Removing a single character and clearing all characters each repeat the same teardown steps: detach the character from its grid node's unit list, then destroy its game object. Keeping two copies means future teardown changes can drift apart. Both paths should share one teardown routine with identical behaviour.

Today the single-character removal path takes the character out of `_characters` and `_uidCharacters`. It then checks `GridNode` for null, removes the UID from `GridNode.UnitIDs`, and calls `GameObject.Destroy` on `ThisTransform.gameObject`. `DestroyAll` repeats those same three steps inline for each element before clearing both collections. The logic is duplicated, so any extra cleanup added later, such as pooling or events, would have to be put in twice, and one copy could be missed.

I'll pull the per-character teardown into one private method that takes the character and uses `character.UID` for the grid removal. Both paths will call it. In the single removal, `character.UID` should match the `uid` key the caller passes in. That is probably true given how `_uidCharacters` is keyed, but I should confirm it. The order stays the same: collection removal happens first in the single path, and clearing happens after the loop in `DestroyAll`. Behaviour should not change. A test should check that after either path the grid node no longer lists the UID and the object is destroyed, and that a character with a null `GridNode` is still destroyed without error.